When the planet holds fewer than 2500 people, the orbiting alien ship still takes its 2500 every cycle. That removes people who aren't there and can push the population or body count out of step. The ship should take no one until the planet again holds at least 2500.

Right now the AlienShip adds elapsed game time to deathCounter while it orbits. Once the counter reaches DEATH_COUNTER_LIMIT, it resets and removes 2500 people. It never checks how many people are on the planet, so a nearly empty planet still gets charged a full batch. The fix is to also require GameLevel.getInstance().PeopleOnPlanet >= 2500 in that condition. The check is inclusive, so exactly 2500 can still be taken. I don't want to take only what's left, because the rule is all-or-nothing. The rocket code is getting the same treatment: it needs a full CAPACITY before it respawns. One side effect is that while the planet is short, deathCounter keeps growing past the limit without being reset. As soon as the population is back to 2500, the ship probably fires immediately. I think that's acceptable.

The test should drop PeopleOnPlanet to 1000 and run for longer than one interval. It should then check that PeopleOnPlanet stays at 1000 and BodyCount doesn't change. After that, it restores the population before shooting the ship down. The class summary needs a line about this condition too.